In Налаштування → Довідники, double-clicking a listed department does nothing today. The user has to go to Дії → Змінити запис to open the edit dialog for that record. A double click on a row should open the same edit dialog (HandBookModif, through the usual update path) that the menu command opens. This is the normal way people expect a list to behave, and without it editing a reference book is slower and feels broken.

In the HBTotals constructor, `dtbindingSource` is created and its `ListChanged` is wired. The grid `grdHB` never gets a handler for `DoubleClickRow`, so a double click on a row goes nowhere. The class already uses the name `dgvDictionary_DoubleClickRow` as the natural place for this behaviour. The fix I plan is to subscribe `grdHB.DoubleClickRow` to that method right next to the other event wiring. I still need to check its body: it should find the current row and go through the same update path as Дії → Змінити запис. I don't want to write a second route into HandBookModif; reusing the menu's path keeps both entry points identical.

The grid is an Infragistics `UltraGrid`, and in this project it holds a `DataGridView` inside. So a real double click reaches `DoubleClickRow` through the inner control's cell double-click. The test should drive it the same way, by calling `OnCellDoubleClick` on that inner `DataGridView`, not by raising the event directly. That way it covers the whole chain from cell to row event to dialog.

For the test, I don't show the whole HBTotals view, because its Load fills the grid from its own list. Instead I pull `grdHB` and `dtbindingSource` out by reflection, bind them to a real book from `RefBook.GetSpr(416, …)`, and add one blank row so row 0 always exists. I put the grid alone on a form. The edit dialog is modal, so a timer closes any open `HandBookModif` and records that one appeared. `Globals.MainWindow` is replaced with a proxy so the dialog can open without the real shell, and it is put back in `finally`. The ambient transaction is cleared first, and the timer is disposed at the end. The assertion is simply that a double click on row 0 opened the edit dialog.